The end-to-end new-game test never checks how surface points of interest are placed at world generation. A data-driven spawn could produce the wrong counts, or put a cache or signal on a biome it isn't allowed on, without any test failing. The test should assert the expected spawn set and the allowed biomes.

The test already scans a canister, dismisses the results window, then uses `FindFacilityEntities<ESurfacePOI>()` to pick the POI nearest the target for the rover. It never checks what the world generator spawned, so that step is untested. Right after the scan dialog closes, I'll gather every `ESurfacePOI` into pairs: the data name from its `CPOIData` component and the biome name of its `ActiveTile`. The sorted names should be exactly two `poi_cache`, one `poi_signal` and three `poi_wreckage`. Comparing the whole sorted list, rather than counting each kind, also catches a stray extra type.

For biomes, no POI should sit on `biome_ocean` or `biome_lake`. Each cache must be on plains, desert or tundra. The signal appearing at all checks that its Lua condition holds in a fresh game. This probably depends on those counts and biome lists matching the POI data files, which I should confirm. Because placement is random, the test checks membership in sets rather than exact tiles. No product code changes.